The device test never checks what happens when the instrument's reply does not match the request it answers. A read such as the backlight query should then fail with the library's communication exception rather than quietly return a wrong value. Please cover this in the test.

The test drives the shared `SimulatedInstrument.Instance`. It opens and closes the device, then unplugs the simulator to check `IsConnected` and `SearchForDevice`. Its `finally` only plugs the simulator back in and disposes the device. Nothing makes the simulator reply out of step, so a mismatch between request and answer is never exercised. I am giving the simulator an `AnswersOutOfStep` switch. With it on, `device.GetBacklight()` must throw `MiniGacComException`. I then switch it straight back off so the unplug checks that follow run against normal behaviour.

The simulator is a singleton shared across tests, so a failed assertion must not leave it misbehaving. The `finally` therefore resets `AnswersOutOfStep` as well as `PluggedIn`. The new call comes after `Close()`, so I still need to confirm that `GetBacklight` actually reaches the simulator at that point. Otherwise the exception could come from the closed handle and prove nothing about the mismatch. The library side probably needs a look too, to be sure a mismatched response is rejected rather than accepted.